The new guild war panel's last-log line leaves the guild's name empty. The bless and attack messages read as "Someone blessed/attacked ''". The line should name the guild the log entry refers to, so players can tell which guild was affected.

Right now the handler for a GUILD_WAR_LOG_INFO picks the text ID from dwActionType. For the bless timer it uses "static.newGuildWar.blessLogText", and otherwise "static.newGuildWar.attackLogInfo". The parameters it builds are the player's name from info.stInfo.szName, a hardcoded empty string, and log.dwValue. The middle slot is where the guild name belongs, so the message always has a blank in it. The log carries dwGuildID, so I can look up the guild through GuildBaseInfoMgr.Instance().GetGuildInfo and convert its szName with Utility.BytesToString.

The lookup can return null if that guild's display info isn't cached. In that case I keep the empty string rather than crash. A better fallback would be to request the info and refresh the line afterwards, but that's more than this fix needs.

The log panel currently passes guildName twice for blessLogText. I'm making it a three-argument call so both places feed the same string the same way. A test should check that the last-log text contains the guild's actual name.